The music library breaks on any system other than Windows. Path handling assumes a backslash separator, so on Linux or macOS under Mono the source folders, CDs, albums and titles are not split or listed correctly. The app should work with whatever separator the platform uses.

In this file, the scan loop removes `pathMode + "\\"` from each directory entry. It then treats the entry as top-level only when the rest has no backslash. `CalcPath` does the same strip and then splits on `'\\'`. On a system whose separator is `/`, nothing is stripped. Every nested folder looks top-level, and `pathArray` comes back with one element. So the progress counting and the cd/album/title levels come out wrong.

I'll use `Path.DirectorySeparatorChar` in both the strip and the split. For `Contains` I'll pass it as a string, so the call compiles against an overload that surely exists. This is less work than normalising every path to one character up front. It also leaves existing Windows behaviour unchanged, since the value is `\` there.

The same hard-coded backslash appears in the main form's index matching. It shows up in the `IndexOf`/`LastIndexOf` calls, the `Split` for the selection combo, and the cd and album `Contains` checks, so they need the same treatment. That form also needs `using System.IO` for `Path`. I should also check any index or playlist files already saved on Windows, since they may still contain backslashes.

A test should build a nested tree under a temporary root. It should check that only the first-level folders count as top-level, and that `CalcPath` gets the right number of segments for cd, album and title depths.